The desktop view model has fallen out of step with the core library and no longer compiles. It still uses the old names for the start-check and field-test short-start status values. It also still uses old parameter names when it builds the rows for mesh routes, received forms, file transfers, ARQ entries and the send queue, and when it calls the link diagnosis and the frequency search. The app has to build against the current core API again, and every screen must show exactly what it showed before. Only the names change; behaviour stays as it is.

Today `BetriebsstartStatusZuKurzstartStatus` maps `NichtBereit` to `Blockiert`, `Warnung` to `Warnung`, `Bereit` to `Bereit`, and anything else to `Unbekannt`. The status enums now use different member names. On the start side they are `Sperre`, `Warnung` and `Ok`. On the short-start side they are `Sperre`, `Warnung`, `Bereit` and `Offen`. So each arm has to move to the new names while keeping the same meaning. The hard "not ready" case maps to `Sperre`, ready (`Ok`) maps to `Bereit`, and the fallback becomes `Offen`. The comment above the switch still promises a non-failing default, so it should name `Offen`.

The view model has a string property that is also called `FeldtestKurzstartStatus`; the short-start code assigns text to it. In an expression such as `FeldtestKurzstartStatus.Sperre`, the simple name probably binds to that property and not to the enum, so the member access fails. I'll write the enum values with the full name, `Funkbruecke.Core.Kern.FeldtestKurzstartStatus`. The return type can stay unqualified, because a type position only looks at types. The priority selection that picks the next short-start step has the same problem, so it gets the same qualified form. A `using` alias would also work, but the full name keeps the fix local to each use and leaves no doubt about what the name means.

The row records and `SendeAuftrag` are built with named arguments, and their parameter names have changed. For `MeshRouteZeile` the path is now `Pfad` and the score is `Bewertung`. `EmpfangenesFormularZeile` takes `Sequenz`, `Von` and `Nutzlast`. `ArqZeile` takes `Sequenz` and `NaechsteAktion`. `SendeAuftrag` takes `Inhalt`, `RahmenText` and `AckErforderlich`. The link diagnosis call needs `maximaleLinkAlterung`, and the frequency search needs `frequenzSuchbereichHz` and `frequenzSchrittHz`. None of these needs new logic. The values passed in, their order and their formatting stay exactly as they are: `#{Sequenznummer}`, the `ms` and `%` suffixes, `Kosten:0`, and the same `MeshLinkMaximalesAlter` value.

`DateiTransferZeile` needs the most care, because its names shift between slots. `Fortschritt` used to hold the numeric percentage and now takes the chunk text. The percentage moves to `FortschrittProzent`, and the missing-chunk list goes to `FehlendeChunks`. If I only rename the labels, `chunkText` would land in the wrong field or the types would clash. So I'll map each value by meaning: `chunkText` goes to `Fortschritt`, `ergebnis.FortschrittProzent` to `FortschrittProzent`, and `fehlende` to `FehlendeChunks`. The received-forms error path and the success path both build `EmpfangenesFormularZeile`, so both need the new names. The ordering rules stay the same: the 12-row cap for mesh routes, and the 30-form cap that only a successful parse enforces.

Other partial files of this view model hit the same renames. The trial run compares `freigabe.Status` against `Warnung`. The CAT readiness check compares against `BetriebsProbelaufBereitschaft.Bereit`. `FunkbrueckePaket` is now built with capitalised names and uses `Absender`/`Empfaenger`. The start check now collects its inputs through a helper, `BewerteBetriebsstart`. The XAML bindings on these row types probably refer to the old property names too, so I need to check them. A binding with a stale name does not fail the build; it just leaves a column empty.

Tests should pin the status mapping. `Sperre` must give `Sperre`, `Warnung` must give `Warnung`, `Ok` must give `Bereit`, and any other value must fall back to `Offen` without throwing. A file-transfer test should check that a received chunk result puts the text, the percentage and the missing list into the right fields. For form rows, a test should confirm the `#n` sequence formatting and that the raw payload is kept on both the error and the OK path.